In MOD_DesignSection, the bare `Stage` reference used when creating a new stage is ambiguous, or at risk of resolving to the wrong type, now that the name may not be unique. Stage construction should point unambiguously to the intended stage class so that the module builds and keeps its behaviour.

In MOD_DesignSection, two places create a stage when the slot is empty. One is `ST(MyN)` after the `ReDim Preserve`. The other is `DS.Stages(N2)` before `CopyStage_Surface` runs. Both use a bare `New Stage()`. Related modules are being changed to qualify their references: `Stage` becomes `MOD_StageClass.Stage`, `Boring` becomes `BoringHelpers.Boring`, and helpers such as `Y_Surface`, `Y_water` and `Coulomb_Ka` are prefixed with their modules. So unqualified names probably no longer resolve cleanly, perhaps because another `Stage` is now visible. I prefer qualifying to renaming a type or adjusting imports. It is local, it leaves behaviour unchanged, and it matches the pattern the sibling files follow.

Only the type name changes. The `Is Nothing` guards stay, and so does the copy logic. Other unqualified `Stage` uses in this module, and elsewhere, still need a look. A build is the main check. A test could confirm that copying a stage into an empty slot still produces a populated stage.